Chat-history search paging misbehaves. After switching conversations, the new search can carry over the previous conversation's paging position. A page whose results produce no visible rows can also reset paging or end it early with "no results", even though older matches exist. Scrolling should keep reaching older matches reliably in each conversation.

When the search conversation changes, the reset block clears the result list, `_chatSearchHits` and the info label, but leaves `_chatSearchOldestId` and `_chatSearchHasMore` alone. A fresh search can then page from a stale cursor. I'll zero both there too. The cursor is derived from `_chatSearchHits`, which is whatever `AppendSearchRows` kept. If that method probably skips some rows, a server page can contribute nothing, and the cursor falls back to 0 or stops moving. The fix is to take the minimum id straight from `resp.Data`, the page the server actually returned. That way the cursor always moves past that page.

The empty-state check has the same flaw. Zero visible hits does not mean the search is exhausted while a full page of 50 came back, so I'll show the empty state only when there are no hits and no more pages. An empty `resp.Data` still gives cursor 0 and `_chatSearchHasMore` false, so paging stops. Tests should pin a full page that yields no visible rows: it must still advance the cursor and must not show the empty state. Switching conversations must start from a zero cursor.